The background task supervisor has a set of private helpers that decide what happens after a task runs: whether to retry it, fail it, or count it a success. These helpers all carry an "Async" suffix, but none of them is asynchronous. They return results directly, not Tasks. In one copy a summary comment even apologises for the misleading names. The naming should match the behaviour, so that readers and future maintainers are not led to expect awaitable methods. Nothing about retry or fail handling should change in either copy of the supervisor.

Right now, after `_executor.ExecuteAsync` returns, the supervisor calls `ResolveResultAsync`. That method branches on `IsNeedRetry` and `IsFail` into `ApplyRetryPolicyAsync` and `ApplyFailPolicyAsync`, and both of those can end up in `CheckAttemptsAndRetryAsync`. Every one of these returns a plain result value, either `BackgroundTaskProcessingResult` or, in the other copy, `BackgroundTaskResultContainer`. None of them returns a Task and none awaits anything. In this file a summary comment on `ResolveResultAsync` admits that the suffix is wrong for it and for the policy methods. The root cause is naming drift. The code presumably awaited something at some point, or was named by habit next to `ExecuteAsync` and `IssueTaskLockAsync`, which really are asynchronous.

I could fix this two ways. I could make the methods return Tasks so they fit the suffix, or I could drop the suffix. Turning synchronous logic into Tasks would add allocations and awaits for no gain. Keeping the names and relying on the comment is what we already do, and it still misleads anyone calling these methods. So I rename them to `ResolveResult`, `ApplyRetryPolicy`, `ApplyFailPolicy` and `CheckAttemptsAndRetry`. I also delete the apologetic summary, because it no longer has anything to explain. `IssueTaskLockAsync` keeps its name because it does return a Task.

Both supervisor copies need the same renames, including every call site. That means the call in the execute path and the `MoveToEnd` arms that call `CheckAttemptsAndRetry`. In the second copy, `ApplyRetryPolicy` and `CheckAttemptsAndRetry` also take a `TimeSpan? delay`. That parameter, and its null default, have to come through the rename untouched. The methods are private, so callers outside the class should not be affected. It is still worth searching the project for anything that refers to them by name, reflection or string lookups for example.

Behaviour must stay exactly the same. A retry under `MoveToEnd` still goes through the attempt check. Any other retry policy still gives Fail. A fail under `MoveToEnd` is still retried until attempts run out, and `MoveToDlq` still fails. The existing supervisor tests should pass without edits. They should cover all of those cases, plus the case where attempts are exhausted and a retry becomes a failure.